When a SLICE firmware block fails to program, the error callback does not say which unit failed. The communication object for that unit is passed as null. Callers updating several units at once need to know which device the error belongs to, so the report should identify that unit.

In the block-programming loop, a failed ProgramFirmwareUpdateBlock (ResponseStatus other than Success) ends in FirmwareUpdate.ShowError(null, showError, showErrorEx, ...). The progress path in the same method already passes comm to FirmwareUpdate.UpdateProgress. Because the error path passes null, a caller using the overload whose callbacks take the communication object gets a null unit. It cannot tell which device failed. The fix is to pass comm here as well. The message text and the early return false stay as they are. This code probably sits next to other readers that also track block addresses, so the neighbouring ShowError calls may still need a look for the same null.

A test should use the overload whose error and progress callbacks take the unit. It should make the program-block command answer BlockCheckSumError and check that UpdateFirmware returns false. It should also check that exactly one failure is reported and that it carries the same unit object. The message should still start with "Firmware Update Error: BlockCheckSumError", and only one block should have been sent.